When a coin burst is requested with a quantity of zero, one coin still flies out. A request for zero coins should show no coin at all. Otherwise players see a reward effect for nothing, which misrepresents what they earned.

The coroutine spawns the particle system from the "Particle" pool and computes a spacing of 0.2 seconds divided by quantity. It then emits quantity-1 coins in a loop with that wait between them. Outside the loop there is an unconditional particles.Emit(1) so the last coin goes out without a trailing wait. When quantity is 0, the loop probably runs no times, but that final Emit still fires and one coin appears. The float division by zero gives infinity rather than throwing, so the wait value itself is harmless if it is never used.

The smallest fix is to guard the final Emit with quantity > 0. Returning early before spawning is another option the code suggests, but it would change when the pooled system is spawned. I keep the spawn as is, guard only the last emit, and update the comment. A test should check that quantity 0 emits nothing and that a quantity of 1 or 5 still emits exactly that many coins. Negative quantities are worth a look at the call sites.